The generic nested helper classes inside AsyncFallbackTResultSyntax declare static IntPtr fields for their native class, fields and methods. These are the closure and lambda-cache classes: <>c__0`1, <>c__1`1 and the <>c__DisplayClassN_0`1 types. Nothing ever assigns those fields, so they stay zero. The properties, constructors and invoke paths that read them end up handing null pointers to the IL2CPP runtime. That breaks every FallbackAsync overload that goes through these wrappers. The wanted outcome is that each wrapper, for any concrete TResult, resolves its native class and members before first use, so the async fallback syntax works at runtime.

Each nested wrapper in AsyncFallbackTResultSyntax declares static readonly IntPtr fields. Examples are NativeFieldInfoPtr___9, NativeFieldInfoPtr_fallbackValue, NativeFieldInfoPtr_onFallbackAsync and NativeMethodInfoPtr__ctor_Public_Void_0, plus the pointers for the compiler-named lambda methods. The instance constructor reads Il2CppClassPointerStore<__c__DisplayClass0_0<TResult>>.NativeClassPtr to call il2cpp_object_new. No static constructor fills any of this in for these generic types, so the class pointer and every field and method handle stay at zero.

These types are generic, and that is the main difficulty. For a non-generic helper like AsyncFallbackSyntax.__c, it is enough to call IL2CPP.GetIl2CppNestedType on the parent's NativeClassPtr with "<>c". Here that lookup returns only the open generic definition, such as "<>c__0`1" or "<>c__DisplayClass2_0`1". Field and method lookups against an open type would not give usable handles for a particular TResult. I need the closed instantiation for each TResult the managed side sees.

So each static constructor does the following. It takes the open nested class, turns it into an Il2CppSystem.Type via internal_from_handle, and calls MakeGenericType with a single-element Il2CppReferenceArray. That element is the Il2CppSystem.Type built from Il2CppClassPointerStore<TResult>.NativeClassPtr. It then takes TypeHandle.value and converts it back with il2cpp_class_from_type. The result goes into Il2CppClassPointerStore<__c__N<TResult>>.NativeClassPtr, and il2cpp_runtime_class_init runs on it. Only after that do I resolve the fields and methods by name against the closed class.

Method signatures name the generic parameter symbolically, as "Polly.DelegateResult`1<TResult>" and "System.Threading.Tasks.Task`1<TResult>". This matches how the sibling FallbackTResultSyntax wrappers in another file are being written for the same problem. A static constructor in a generic C# class runs once per closed type, so each TResult gets its own set of pointers. That is the behaviour I want.

The member lists differ per class, and I have to match each one to the fields it already declares. __c__0 and __c__1 get "<>9" and "<>9__0_0" or "<>9__1_0". DisplayClass0_0 and DisplayClass4_0 get "fallbackValue". DisplayClass2_0 gets fallbackValue and onFallbackAsync, and DisplayClass3_0 gets fallbackAction and onFallbackAsync. DisplayClass5_0 gets fallbackAction only. The <FallbackAsync>b__0 and b__1 signatures also differ: some return Task and some Task`1<TResult>, and some take Context and CancellationToken. One edge case still needs a look. If Il2CppClassPointerStore<TResult>.NativeClassPtr is itself unset for some TResult, MakeGenericType fails. That could matter for value or primitive types that may not be registered yet.

A test should close the wrappers over at least one reference type and one value type. It should check that the class pointer and every field and method pointer are non-zero. It should also check that two different TResult types get different native classes. Beyond that, calling FallbackAsync with a fallback value and with a fallback action should construct the display classes and invoke the b__0 and b__1 lambdas without null-pointer failures.